When several gameplay servers run against one Redis, they all advertise the same loopback address and write it to a single "match" key. Each new game overwrites the previous one, so clients can't find the right server. Each game should map to its own server's public address, set through PUBLIC_IP. A game popped from the queue that then fails to start should not be lost.

Today the constructor builds the StaticIpResolver with a fixed "127.0.0.1" and port 5000. The publishing step does StringSet("match", ...) with that endpoint. Because every server writes the same plain key, the last game to start wins and earlier games lose their address. Even the single value is only loopback. I'll read the IP from the PUBLIC_IP environment variable and fall back to "127.0.0.1" so local runs still work. I'll store the endpoint with HashSet on "match", keyed by gameInfo. A hash keeps one key for consumers, unlike a separate key per game, and still gives each game its own field.

In the catch block of the game-start path, I currently only call InternalOnError. If IsMatchStarted is still false, the popped gameInfo is simply dropped. I'll ListLeftPush it back to the head of ConstructServerQueueName() so it stays first in line, then call QueueSubscribe to keep waiting. Tests should set PUBLIC_IP and check HashGet("match", game) for that address. They should also check that a game whose publish fails goes back on the queue. Any readers of the old "match" string key need updating and still need a look.